Choosing a collaboration server from the server combo box sometimes fails when server names carry leading or trailing spaces: the selection does not switch, or the wrong server gets picked. Any error in that handler is also silently swallowed. Selection should follow the exact chosen name, and failures should be visible.

Today the command handler compares the combo box's ControlValue with CollabServerSelection.Name exactly, then calls ServerComboBoxChanged. That method walks ApplicationContext.CollaborationServers.Servers and matches on srv.Name.Trim(). The two checks disagree. If the combo box probably holds the untrimmed name, a server named "X " never matches and the selection stays put. With "A" and "A " both listed, the trimmed compare can select the first of them rather than the one the user picked. A null Name would also throw inside Trim. I'll compare srv.Name to ControlValue exactly, matching the caller's check, rather than trimming on both sides, which would still merge names that differ only by whitespace. I'll update the doc comment to match.

In the calling file, the empty catch hides failures such as a failed cast of the BarComboBoxCommand. It should catch Exception and show its message in a MessageBox, and its comment needs updating. Tests should check that a name with trailing space gets selected, that "A" and "A " stay distinct, that no match leaves the selection and element set lists unchanged, and that a thrown exception surfaces as a message.